Rows in the main bookmark list show no label, so a user cannot tell which bookmark a row stands for before choosing it, for example to delete it. Each row should show the ID of the bookmark it represents, so picking the right one is possible.

Right now `Setup` parses a bookmark line of the form ID|Bookmark|genomeKey|x,y,z|genesEnabled|annotations, with an optional image and scale. It fills `Bookmark` and sets `ID` from `Bookmark.BookmarkID`, but nothing on screen ever receives that ID. So every row looks the same. The simplest fix is to give the button a public `Text` field and set its text to `ID` at the end of `Setup`. Doing it after the ID is assigned means the auto-saved line, which has no image or scale, gets a label too. This needs `UnityEngine.UI`.

The field has to be wired up wherever rows are built. In the host setup, the `BookmarkTmp` template probably needs a label child created for it, and I should check that the rows cloned from it keep that reference; otherwise `Setup` will dereference null. The test should read the bookmark file, take the first `|` field of each line, and assert that row N's button text equals the Nth ID before it deletes row 1.